Lamps that are drawn "off" never light, even when the tank drives right up to them. A lamp should blink whenever the tank is close, whatever its draw. Today an off lamp near the tank stays dark, so it gives no warning. The fix needs a regression test where the tank drives to a lamp that is forced off, and that lamp has to blink.

In `alert.Update`, the first thing that sets `IsActive` is the `IsOn` choice: an off lamp becomes inactive. Only at the end of `Update` does the distance check set `IsActive` to true when the tank is within 4. The existing comment says this last check overrides the draw for the next frame. It does not, because the next `Update` resets `IsActive` from `IsOn` before the blinking logic, which probably reads it in between. A near lamp that is drawn off therefore never becomes active where it matters. Reordering the whole method is riskier. I'd rather keep the draw and fold in `distance` from the last frame: an off lamp goes inactive only when `distance > 4`. The comment near the distance check needs rewording to match.

The test goes in the existing tank type 3 theory, in the plain-floor case of room 0. I'll update its summary to mention the lamp in the lower-right corner. The test picks the lamp with x > 0 and y < 0 and forces `IsOn` false. It holds w for 60 frames, then counts frames with the `MeshRenderer` enabled over 100 single frames. Asserting a count in the range 1 to 99 checks that the lamp blinks, rather than staying dark or staying lit.